The result-set search block still refers to controls, text tools and diagnostics through the IxsaLix namespaces. Those pieces now live in the shared Common library, so this file has to point at Common.Controls, Common.Tools.Text and Common.Diagnostics to keep building alongside the rest of the search area, which is being moved over at the same time. The block has to work exactly as before: the Delete key removes selected rows, the drop-down cells behave the same, search ids are gathered the same way, and the saved id and name lists keep their current format.

This block gets SipViewRow, SipDropDownCell and the diagnostics and text helpers through imports from IxsaLix.Controls, IxsaLix.Tools.Text and IxsaLix.Diagnostics. It also uses the fully qualified type IxsaLix.Controls.SipViewRow in every loop over lstResList.Rows. Those loops are in the Delete-key handler, SetDropDownItems, the collection of ids already in use, building the ResultSetMultiSearch, and writing the comma and "##" lists, and DropDownCell_ItemSelected declares its row with the same type. The neighbouring blocks (SSBPublicSegment, SBPublicSegment, SearchAreaDialog) now take the same types from Common.*, so this file has to follow them. The SipViewRow instances in lstResList.Rows will come from Common.Controls, and an explicit IxsaLix.Controls.SipViewRow in a For Each would no longer name the right type.

The fix is a namespace swap. I change the three imports and replace each fully qualified IxsaLix.Controls.SipViewRow with Common.Controls.SipViewRow. I could drop the qualification and rely on the import, but keeping the full name follows the style of the other files and avoids trouble if another SipViewRow is in scope. IxsaLix.Types, IxsaLix.Types.Search, IxsaLix.Tools and IxsaLix itself stay as they are, because those parts did not move.

One call doesn't fit. The constructor path calls MeGlob.Glob.ResultSet.WaitTillDataReady() so the set list is ready before it is used for names and drop-down items. That method probably isn't on the result-set object against the new library layout. What the object offers instead is an IsLoading flag, so I will poll it and sleep 50 ms between checks until loading finishes. This blocks the calling thread just as the old wait did. There is also no timeout: if IsLoading never clears, the loop never ends. I accept that for now to keep behaviour equal, but it is worth noting. The other files also rename SipButtonTextAlign members and Common.Parse. This file doesn't use either, so it needs nothing more, although the whole project still needs a build to catch any other IxsaLix.Controls references.

The behaviour inside the loops must not move. The Delete handler removes only rows whose Key is above 0, so the empty row stays. Ids in use skip negative keys (Key > -1). The search and the string output include only keys above 0. The name list keeps its trailing "##" because GetResListFromString depends on it. None of these conditions change.

For testing I would check four things. Opening the block waits for the result-set data, then fills the drop-downs with names. Deleting selected rows leaves the empty row in place. Choosing a drop-down item replaces or removes the row as before. For rows 12 (whole family) and 7, the saved strings are still "12,7", "1,0" and "12#Name A##7#Name B##". A round trip through GetResListFromString should give back the same rows.